The pool interface that the collection classes use to accept items during parsing is called IObjectPool. It should be called IEntityPool across the codebase so the name fits what it does. ClassDefinitionList and every other implementer and holder should use the new name, with no change in behaviour.

ClassDefinitionList implements IObjectPool<ClassDefinition> next to IObjectList and IEnumerable. Its only member from that interface is an explicit AddFromPool that appends to the private items list in insertion order. The doc comment notes that order, because the string pass of the R21 and later parsers depends on file order. The same interface shows up in ColorList, the point lists, DrawingEntityList, AttributeList, ViewList and LinetypeList, and in fields and locals such as patternResolver. The rename therefore has to be made everywhere at once, or the build breaks. A type alias or a derived interface would only leave two names in use. I also update the doc comment that names the interface view.

Nothing in behaviour changes. AddFromPool stays explicit, so only code holding the pool view can add items, and insertion order is kept. The interface declaration and any remaining parser call sites that cast to the pool still need a look. A test should add several class definitions through the IEntityPool view and check that enumeration returns them in the same order.